The rule for pulling a tag out of a part name written in parentheses exists in more than one place, and so does the rule for normalizing variant tags. The copies can drift apart. Each rule should have one definition that every script uses, so tags are read and compared the same way everywhere.

PergolaHibridaBuilder holds a private static tagRegex that captures the text inside parentheses in a name. Model3DLiveController builds the same pattern inline through Regex.Match, which means the pattern is written twice. The variant comparison has the same problem. PergolaHibridaController has a private NormVariante that swaps underscores for spaces, trims, and lowercases. UserRotateTouch repeats that expression by hand in two loops. If someone later edits one copy, tags would match in one script and fail in another.

The smallest fix is to expose what already exists. I'll make tagRegex and NormVariante internal and point the duplicates at them. I'm choosing internal over public so nothing spreads outside the assembly. Behaviour should not change: the pattern text is identical, and NormVariante returns "" for a null or empty tag, where the inline call would throw on null. A test should check that a name like "x (Foo)" still yields "Foo" and that "Dos_Aguas " normalizes to "dos aguas".